The main window view model in the engineering editor no longer builds against the helpers it depends on. Several of its call sites use older forms: change tracking and undo recording, END-instruction detection, ladder display refresh, label storage width lookup, mnemonic focus requests, and how a symbol snapshot is copied with new labels. I want these call sites updated so the project compiles again, with the same behaviour as before. Pasting, wire drawing, CSV export guarding END, array-label watch addresses, mnemonic autocomplete and label saving should all keep working exactly as they do now.

This partial of MainWindowViewModel calls a set of shared members whose shapes have moved. It still records edits with MarkChanged using `undoable: true, changedFrom: before`. It checks END rows with IsEndInstruction, calls RefreshLadderDisplayRows with a named `clearSelectionForModeChange` argument, and reads the element size of an array label with `LabelResolver.Storage(...).Words`. It calls RequestMnemonicFocus with no arguments. It copies `projectData.Symbols` with an empty `with { }` and then assigns Labels and Allocation on the copy. The sibling partials are moving the same way. The search undo path drops `saveHistory: true`, and the ladder size check switches from `.Size` to `.Width`. So this file has to follow or the class will not compile.

For change tracking, MarkChanged now takes the prior program directly. That means the paste and wire-stroke paths should pass `previousProgram: before` instead of the two flags. The wire path already guards with `ReferenceEquals(before, editor.Program)`, so an erase stroke that touches nothing still records no change. That stays as it is. The overwrite paste always records, as before. I keep both status strings unchanged so the output log reads the same.

The END guard in CSV export becomes IsEndInstructionText. The name suggests a check on raw instruction text, which is what OriginalInstruction and Instruction are. The rule stays the same: a row that started as END and no longer is throws the fixed message before any rows are parsed. RefreshLadderDisplayRows is called positionally with `false`, probably because the parameter name changed. The meaning does not change: the font-size path already clears the region selection itself and does not want the mode-change clearing. RequestMnemonicFocus now takes a bool. I pass `false` from suggestion acceptance. I am inferring that this keeps the previous focus behaviour, and the helper's definition still needs a look to confirm what the flag controls.

For array watch addresses, the storage descriptor exposes the word count as Width. The offset stays `(index - array.Lower) * width`, counted in words. The bounds check before it is untouched, so out-of-range indexes still raise the FormatException with the `[Lower..Upper]` text. I want Width to mean words here, not bits or bytes. Otherwise every multi-word element would point at the wrong device. That is worth confirming in LabelResolver, since the ladder size check in the other partial compares the same Width against a word count.

For label saving, the symbol snapshot's Labels and Allocation are probably init-only now, so assigning them after the copy will not compile. Rather than reaching for a mutable builder, I build the new label list first. That list keeps every label whose ProgramId differs and replaces the edited scope wholesale. Then I create the snapshot in one `with { Labels = [.. labels], Allocation = allocation }`. This also moves the copy after the list is built, which reads more directly. Resolution still runs over all programs before anything is stored, so a resolve failure leaves the project's labels alone.

Tests should pin down a few things. An overwrite paste and a real wire stroke each produce one undoable change, and an empty erase stroke produces none. Editing an END row away makes export throw. An array label with bounds 1..10 and 2-word elements resolves index 4 to offset 6. Saving local labels for one program leaves other scopes' labels intact and is rejected without side effects when resolution fails. Accepting a suggestion replaces only the last token.